The private field behind the Caption property is misspelled "capton", which makes the class harder to read and search. It should be spelled consistently with the property it backs, and the behavior of Caption and of copying from another item must stay unchanged.

The class keeps a private string named capton, initialized to an empty string. It backs the public Caption property through a plain getter and setter, and the copy path that takes values from another item assigns it from e.Caption. The name is a typo for caption. It is easy to miss when grepping for caption-related state, and it sits awkwardly beside correctly spelled neighbors like labelindex and protocoltype. I'm renaming the field to caption everywhere it is used: the declaration, the property accessors and the copy assignment.

The field is private, so nothing outside the class can refer to it. The public Caption property keeps its name and signature, so callers are unaffected. C# is case-sensitive, so the lowercase field and the PascalCase property don't clash. Renaming the property itself would ripple into other code, so I'm leaving it alone. This is a pure rename. A build that succeeds confirms all references were updated, and any existing test that round-trips Caption or copies it between items should still pass unchanged.